Adding an object to the analysis model throws when another object that references it was added first. Objects should be addable in any order, and the object's outgoing references should join the back-links already recorded for its Id, so nothing is lost.

Right now, when an instance is added, its own entry in model.ReferencesById is created with a plain Add. It holds a fresh HashSet of ReferenceMetadata built from GetReferenceIds, each marked IsTarget true. The loop over referenceIds that follows probably records back-links under the referenced Ids. If an earlier object already pointed at this instance, an entry for its Id probably exists by then, and the Add throws on the duplicate key. Load order should not decide whether a model builds.

I'll check ContainsKey first. When the entry is there, I UnionWith the new target metadata into the existing set; otherwise I create it as before. Overwriting the entry would avoid the throw but wipe the back-links, so merging is the right choice. Union only deduplicates properly if ReferenceMetadata compares by value, which still needs a look. A test should add A referencing B, then add B. It must not throw, and B's entry should hold both A's back-link and B's own targets.